The convenience methods on the taxable expense type level API (delete, list, get by id, count, patch, post and put) accept an operationIndex argument but silently ignore it. Whatever value a caller supplies never reaches the WithHttpInfo call that actually builds and sends the request, so it always runs with the default. The async list method already forwards it, and the sync methods should do the same. Callers who pass an index expect it to be honoured, and any behaviour keyed on the operation index is currently wrong for the simple call forms.

Each synchronous convenience method in this API class takes an operationIndex parameter with a default of 0. It then calls its WithHttpInfo counterpart with every other argument: the ids, clientId, the filter and paging values, or the body. Some return localVarResponse.Data, and the delete returns nothing. It leaves operationIndex out of that call. Because the WithHttpInfo overloads must declare operationIndex with a default of their own, this compiles fine. The caller's value is just dropped, and the inner call always sees its default. The async list method is the exception: it already passes parentId through pageId, then operationIndex and cancellationToken, to the async WithHttpInfo form.

The cause is simply a missing argument in seven places: DeleteFinanceTaxCodes...ByIdWithHttpInfo, the list, by-id and Count Get variants, and the Patch, Post and Put forms. The fix is to append operationIndex as the last positional argument in each call. Positional works because in the list, by-id and count signatures operationIndex follows pageId directly. For patch, post and put it follows the body, and for delete it follows clientId. I could use a named argument, operationIndex: operationIndex, to guard against signature drift. But positional matches how the async form already passes it, and it keeps the generated style the same across files. I also want to keep the explanatory comments, except the one on the async list method. It says operationIndex is forwarded "unlike a plain call that only reads Data", and that contrast stops being accurate once the plain calls forward it too, so I'll shorten it to say only that paging arguments, operationIndex and the token are all forwarded.

The same omission appears in sibling API classes that share this template. They include the service board item associations, the company contact groups and the service signoff custom fields, and probably others. Those need the identical one-argument change in their Delete, Get, Count, Patch, Post and Put convenience methods. I'll sweep every Api class for calls to a WithHttpInfo method that don't end in operationIndex. Any async convenience methods elsewhere that forward only some parameters still need a look too.

There are a few edge cases. When a caller doesn't pass operationIndex, the value forwarded is 0, which is the same default the inner method is expected to have, so default behaviour shouldn't change. That still needs checking against the WithHttpInfo signatures, because if any inner default differed from 0, forwarding would change results for callers relying on defaults. The delete method returns void, so the fix there only affects the request the inner call builds, not a return value. Nothing else about the arguments changes: filters, paging and bodies are still passed through exactly as before.

There are no signature changes, so public API compatibility holds. Callers that already pass operationIndex by name or position will now simply get the value honoured. Regenerating the client from the template should produce the same result. If the generator template is kept in the repository, it's the real place to fix this, or the next regeneration will drop the argument again.

For tests, I'd want a case per convenience method that passes a non-default operationIndex and checks that it reaches the request pipeline. For example, a mocked client or an ExceptionFactory hook could capture the index the WithHttpInfo path uses. Each test would assert the captured value equals what the caller supplied, and that omitting it still yields 0. Covering delete, list, by-id, count, patch, post and put pins down every call site touched here, and a similar parameterised test can cover the sibling classes.